Saving a following-commande record fails at runtime. When the service turns a FollowingCommandeModel into a FolowingCommandes entity before inserting it, AutoMapper throws because the profile only knows how to map the entity to the model. The insert should work, with each model field ending up in its Flw-prefixed column and the database still assigning the key. Until it does, no order-follow-up history gets recorded.

Today the FolowingCommandes region of this profile registers a single map, from FolowingCommandes to FollowingCommandeModel. It pairs IdSite, JourCommande, CommandeUseBy, CommandeUseOnMachine and DateRecording with their Flw-prefixed columns one by one. CommandeService.InsertFollowingCommande needs the opposite direction, and no map exists for that pair in this profile, so AutoMapper throws when it runs. I could add ReverseMap() to the existing chain, but I'd rather spell out the reverse members explicitly. That is how the non-food block above is written, and it makes the column pairing readable at a glance. I'll list the same five members the other way round and add a comment saying both directions have to stay in sync when a field is added.

The key needs care. The entity's Id should stay unset so the database generates it, so I won't map it. I should check whether the model has an Id that convention would copy across, and whether the profile's configuration validation complains about unmapped destination members. A test should map a populated model and assert that each Flw column gets its value and that the key is left at its default. It should also run configuration validation over the profile so a missing map or member shows up before runtime.